From the chart window, "save attributes as" (.mmg) and "export chart" (to image formats) don't reliably let me type a new file name in the save dialog. I want to name the file freely, as in any save dialog, and have the file written under that name. Without this, the chart can't be saved or exported as a new file.

In Graphique, SaveATTRIBUTSSous and both ExporterGRAPH overloads build a Selrazo SaveFile dialog. Each sets only its Filter, either the .mmg filter or "Graphique (*.ext)|*.ext" with the extension in lower case. It then calls ShowDialog and writes to dial.FileName. None of them set IsFreeName. SaveFile probably treats a name that isn't free as a pick among existing entries or restricted names, so a new name typed in its Nom field isn't accepted the way a save needs. The fix is to set IsFreeName = True on each of these three dialogs before showing it. I'm not flipping SaveFile's default, because other callers may depend on the restricted mode, so the change stays local. The Bmp fallback and the extension mapping in ExporterGRAPH keep their logic.

A test should open a real chart window and answer each modal SaveFile as a user would. It keeps the dialog title, types a name such as "graphique1" into Nom and clicks Button2. It then checks that SaveATTRIBUTS and the export really write a file under that typed name.